None of the drawing and layer utilities in this class can be run from AutoCAD. Nothing registers them, so typing their names at the command line does nothing. Each one should be available as a command under its own method name.

The five-point closed polyline command is also broken. It never uses the first pick, repeats one point, and reads past the five collected points, so it cannot produce the intended outline and area.

Leftover pass-through wrappers and a duplicate layer-state saver clutter the class. The prompt and label text lookups should use the current helper names.

Right now the public static command bodies in this class, DrawClosedPolylineFromPicks, FreezeNamedLayer2, CreateLayerIfMissing, ListLayerStates and ListLayerStatesAlert, are plain methods with no command registration. AutoCAD discovers commands through the CommandMethod attribute, so none of them are reachable. I'll mark each one with Autodesk.AutoCAD.Runtime.CommandMethod and use the method's own name as the command name, so what the user types matches the code. The sibling partial class is getting the same treatment for ShowLayerNames2, SaveDefaultLayerState and AddArcDimensionToModel, so the naming stays consistent.

The polyline command has a real logic bug. It collects the first pick, then four more in the loop whose switch covers cases 1 to 4, which gives five points at indices 0 through 4. The vertex calls then read corners[1], corners[4], corners[3], corners[3] and corners[6]. That skips the first pick, uses index 3 twice and reaches index 6, which is outside the five collected points. I'll make the vertex calls read corners[0] through corners[4] in pick order. The outline then follows the user's clicks, and with Closed set, Area covers the shape they picked. I'm deliberately not touching the index, bulge and width arguments to AddVertexAt in this pass. They still need their own look, because they affect the shape and the area independently of which picks are used.

Several helper lookups move to new names. The prompt calls become GetSpecifyFirstPointPrompt, GetSpecifySecondPointPrompt, GetThirdPointPrompt and GetFifthPointPrompt. The layer-state separator and header become GetNewlineText and GetLayerStateWarningText. The layer name in both FreezeNamedLayer2 and CreateLayerIfMissing becomes GetNewLayerName. Those helpers live outside this file, so I need to confirm they exist with string return types before building.

Both layer commands will now resolve their name through the same helper. The doc comments still mention SecondLayerName and FirstLayerName, so they need a look afterwards to keep them accurate. The fourth prompt still comes from DecodeFirstPointPromptUtf7, which I'm leaving as it is.

The InvokeSetupA through InvokeSetupL wrappers each just forward to another step method. The command attributes give the real entry points, so these wrappers add nothing and I'll delete them.

SaveLayerStateIfMissing does the same thing as SaveDefaultLayerState in the other partial file: it checks HasLayerState, then saves Color and LineType with ObjectId.Null. I'll remove it here so there is one layer-state saver and one command for it. I still need to search the project for any caller of the wrappers or of SaveLayerStateIfMissing, and update or drop those call sites.

For tests, I'd use reflection to check that each of these five methods carries a CommandMethod attribute whose name equals the method name. The same check should confirm that no two methods across the partial class register the same command name. For the polyline, the key test feeds five known points and checks three things: the vertices come out in pick order starting with the first pick, no index error is thrown, and the reported area matches the closed outline through those five points. Cancelling at any prompt should still end the command without drawing anything. Finally, the layer commands should be checked to confirm that they create a missing layer and freeze it, and that they freeze an existing one.